The timed-challenge test waits for the "Briarwood" level to load, but in this test the map is never that. The hero data that the menu's hero choice would normally fetch is absent, so the game falls back to its default map. The test should wait for the map that actually loads.

The test submits a timed challenge through the rival, opens the ChallengeWaitingModal with the returned gameQueueId, and has the friend acknowledge it. It then calls Game.Until until Application.loadedLevelName equals "Briarwood", with 20 seconds as the budget. In this path nothing goes through the menu's hero choice, so the hero data that would pick the map is probably never fetched. The level that loads is then the code's default, "Embercult", and waiting for "Briarwood" can never succeed. I'll change the expected level name to "Embercult" and add a comment saying why it is the default.

I could make the test load hero data so that "Briarwood" comes up, but that would test the menu flow rather than the challenge handshake. Waiting on any level change would be too loose. The 20-second budget stays as it is, because Until now multiplies its argument by three for slow CI machines. The final assertion still pins the game id from the server to CogGameManager.Instance.GameId.